The instructor screen's telemetry panel should show the dashboard of the student's vehicle during a running simulation. Today it cannot get at the orchestrator or the event hub under their concrete types, so the panel stays empty instead of mirroring what the student sees.

In this installer, GlobalOrchestratorFromList is bound with BindInterfacesTo. Zenject then resolves it only through the interfaces it implements, never as GlobalOrchestratorFromList. The telemetry work needs the concrete orchestrator, probably to reach state that none of its interfaces expose, such as the vehicle info the telemetry service hands to the panel. Switching to BindInterfacesAndSelfTo keeps the existing interface bindings and the AsSingle scope. It also lets the class be injected by its own type, and that resolves to the same single instance rather than a second orchestrator. A separate Bind of the concrete type would risk creating a duplicate, and a cast on the interface would be fragile.

The EventHUB binding in the other installer also changes, to BindInterfacesTo, so that every interface it implements resolves, not only IEventHUB. The HUD descriptor map gains the Telemetry pair. The test should start a Circuit simulation with a Car, wait until a speedometer appears under TelemetryCanvas, and assert that NoTelemetry is gone. It should also assert that the telemetry service's VehicleInfo is the same object as the vehicle service's HudData.